The test comments in NorsaRa.Tests open with cryptic requirement codes such as "A1 + A2 (+ A19)", "L2" and "A1". They point to a numbering scheme that readers of the tests don't have. The comments should describe the behaviour in plain words and drop these labels, so each test's purpose is clear from the comment itself.

Several scenario tests begin with a comment that leads with codes. Start_GoesFromSplashToTheMainScreen_WithTheServersNotices is tagged "A1 + A2 (+ A19)". The flow-limit test is tagged "L2 (flow-limit checks)". Start_WhileTheOperatorStopsTheServiceOrAsksForAVersionUp_FollowsTheServer is tagged "A1". The prose after each code already says what the test checks: the splash flow and notices, the 503 + Retry-After flow-limit dialog, and the service stop or version-up. So the codes add nothing a reader can act on. I'll remove them and make the remaining sentence start cleanly, capitalising "The", "Flow-limit checks" and "As".

I'm not rewording the descriptions or touching any test logic, so assertions such as the "運休" dialog check and the getTickenInfo reload check stay exactly as they are. The other option would be to add a legend that explains the codes, but that keeps a scheme nobody uses. Other test files probably carry the same codes and need the same clean-up, so I'll search the project for comments in this style. No new test is needed because only comments change. The suite should still build and pass unchanged.